The note-painting PlayMaker actions use a helper called checkempty that actually returns true when the cells are already taken. Every caller stores its result in a variable named occupied, so the name says the opposite of what the helper does. Anyone reading or changing the paint and toggle logic has to stop and work out which way the check goes. The helper's name should say that it reports occupied cells, in every action that has it. The local past-the-end flag should also be spelled the same way in each action. Behaviour must not change.

In this action, the paint step reads the brush and its end-cap brush, then switches on the note length. Each case calls checkempty with a width: 2 for an eighth, 4 for a quarter, 8 for a half and 16 for a whole note. The result goes into occupied. Painting happens only when occupied is false and the past-the-end flag is false, and the comment there says it "Paints only when the spot is free". The refresh at the end is gated on the same two flags. So the helper's true result means "something is already here", which is the opposite of what its name claims.

The other actions with the same helper agree. One documents it as returning true when at least one of the brushtype cells from col onward holds a tile. Another says it returns true if any of those columns already holds a tile, so notes never overlap. The problem is only the name. Most call sites read like a double negative: "occupied = checkempty(...)" followed by "if occupied == false". That makes the eighth-note toggle branch, which also tests occupied together with the mouse-up and the GridInfo fill flag, harder to follow than it needs to be.

There are two ways to line up the name with the meaning. I could keep the name and flip the return value so it really means empty. That would force me to negate the logic at every call site in several actions, and any missed spot would silently paint over notes or block painting. Renaming is the other way, and it touches names only. The fix is to rename the helper to checkoccupied, keep its body and return value as they are, and rename each call site with it. I am not merging the copies into one shared helper either. Each action keeps its own private copy, and merging them is a separate, larger job.

While I am here, this file spells its local flag pastEnd. The batch-painting action already uses pastend next to the same checkendofmap call. I will lowercase it here so the two read the same. It is a local variable, so nothing outside the method depends on it.

Because each helper is a private method in its own class, renaming it cannot clash across actions, and it is not a serialized field, so PlayMaker's saved action data should not be affected. I need to rename every definition and every call in the same pass. That covers this action's four cases, the toggle action's single call, and the batch action's per-note call at CurLine+i. Any other action with its own copy of checkempty also needs a look. A stale call would fail to compile rather than change behaviour, so a build should catch anything I miss. A search for the old name afterwards should come back empty.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. On an empty row, each note length paints its full span and the refresh runs. With any cell inside that span already holding a tile, nothing is painted and nothing is refreshed. A span that runs past the end of the map is likewise skipped. For the eighth note, releasing the left button over a filled note toggles it and does not repaint it. The same results before and after the rename are the evidence that only names moved.